Several view files in the K_ESCOMPASS_CLIENT client have collected using directives for namespaces they no longer reference. These include Infragistics editors, SpreadGrid layout, RibbonControlsLibrary, KESCOM_CLIENT and various SYMETEC and K_ESCOMPASS custom libraries. Some views also keep private helper methods that nothing calls. This clutter hides which libraries each view really depends on, produces IDE and compiler noise, and makes later refactoring or dropping a dependency harder. The goal is for each view to import only what it actually uses, with no change in behaviour.

This view file imports a long list of namespaces. GrapeCity.Windows.SpreadGrid.Layout, Infragistics.Windows.Editors, KESCOM_CLIENT, K_ESCOMPASS_CLIENT_LIB.UI and K_ESCOMPASS_COMMON_LIB.DataObject.ContextData appear to have no types referenced from them. The same goes for SYMETEC_CLIENT_CUSTOM.UIComponents, the SYMETEC_COMMON_LIB HttpConnect and Types namespaces, the K_ESCOMPASS_CLIENT_CUSTOM Inherit and Utility namespaces, and RibbonControlsLibrary. A second set of usings sits inside the K_ESCOMPASS_CLIENT.View namespace block. It repeats SpreadGrid.Layout and Infragistics.Windows.Editors, and those are unused too.

I am removing only the directives listed above as unused, in both the file-level list and the namespace-scoped list. I am leaving everything still in use, such as SpreadGrid.Designer, SpreadGrid.Excel, the SYMETEC_KBL_LIB namespaces, Microsoft.VisualBasic and Newtonsoft.Json. I am not reorganising or merging the duplicated inner block, because that is a larger change than the cleanup needs. The namespace-scoped block resembles designer output, so it still needs a check that regenerating the designer part will not simply put those imports back.

The other views get the same treatment. Their unused private helpers, such as getMstTekiyo, setComboAsync and getYakanKbnList, can be deleted, but first I need to confirm that no XAML event hookup or reflection refers to them. The risk is that an extension method or XAML type lookup depends on an import that looks unused. The check for that is a clean build of the whole solution. Because behaviour is unchanged, the useful test is a successful build with no new warnings, followed by opening each affected view to make sure it still loads.